The video box setup in WagonManager uses single-letter locals (i, z, n). They make it hard to see that boxes are numbered in two separate sequences, one for the lower row and one for the upper row. I want clear names, with the behaviour unchanged, so the naming logic is readable and safer to maintain.

CreateVideoBoxes keeps two counters. One starts at 0. The other starts at (_numberOfVideos + 1)/2. For each of the _numberOfVideos boxes, the loop decides whether the box goes up or down. It names the GameObject VideoPrefix plus the matching counter, then advances only that counter. With names like i, z and n, a reader has to work out that z is the starting index for the upper half and that n is just the chosen box number. I'll rename them to downIndex, upIndex and boxNumber. That matches the up flag already in the loop and states the intent directly. The same kind of cleanup is going into the drag and video wagon code, so this fits that effort.

This is a pure rename. The starting values, the up/down choice, the increments and the generated names all stay exactly the same. A quick check that the boxes still come out with the same names (for example, for both odd and even _numberOfVideos) is enough to confirm nothing shifted.